Calling Reset on the Redis cache helper disposes the shared connection but never rebuilds it. Every later use gets the dead, disposed multiplexer, so after a reset the cache cannot be used until the process restarts. Reset should tear down the old connection so that the next use transparently builds a fresh one. That new connection should also pick up the current environment setting.

Right now the shared multiplexer lives in a static readonly Lazy<ConnectionMultiplexer> that builds the config from Environment, sets ClientName, KeepAlive and so on, and calls ConnectionMultiplexer.Connect. Reset checks IsValueCreated and disposes the Value. A Lazy caches its value forever, though, so every later access returns the same disposed instance. The existing comment even says it is never rebuilt. The fix is to make the Lazy replaceable. I'll pull the construction lambda out into a static Func so it can seed new Lazy instances, and make _lazyConnection a non-readonly static field.

I could dispose first and then null or reassign the field. Instead, Reset will swap in a fresh Lazy with Interlocked.Exchange and only then dispose the old one if it was created. That way no caller ever picks up a Lazy whose value is already being disposed. Two concurrent Resets each get a distinct old instance, so nothing is disposed twice. Code that grabbed the old multiplexer just before the swap can still hit a disposed object, and the swap doesn't prevent that. Environment is now read again each time a multiplexer is built, so I'll update the comment to say so. A test should call Reset and then confirm that the next access yields a new, undisposed multiplexer instance.